In UIFormManager, two methods use vague local and parameter names. The generic Push_UI<T> names its looked-up form `uiForm`, and SetPickedGameObject takes a bare `go`. Give them clearer names so the code reads better. Behavior must stay exactly the same.

Push_UI<T>(string uiName) calls GetUIForm<T>(uiName) and stores the result in a local called uiForm. If it is non-null, it forwards to the non-generic Push_UI overload. The name uiForm sits right beside the parameter uiName, so the two are easy to mix up when reading. I'll rename the local to form. The null check and the forwarding call stay the same. In SetPickedGameObject, the parameter `go` says nothing about what it holds. It only gets assigned to _pickedGo, so I'll call it pickedObject to match that field and the getter that returns it.

Both are pure renames. The local is private to the method body. A parameter name only matters to callers that use C# named arguments, which are probably rare, but I still need to search the project for any `go:` named argument passed to SetPickedGameObject. No tests are needed beyond making sure the project still compiles and picking or pushing UI behaves the same as before.